The test suites across the solution carry many theory rows that repeat behaviour already covered by neighbouring rows. This makes them longer to read and maintain without adding confidence. Trim each theory, including the schedule evaluator's, to a lean set of distinct cases that still pin the important boundaries.

In the schedule evaluator tests, the overnight-window theory checks both edges of the window. It is closed at 21:59 and open at 22:00 on day 1, open at 5:59 and closed at 6:00 on day 2, and closed at 23:00 on day 2. The row for day 1 at 23:30 only restates "inside the window before midnight", which the 22:00 row already shows. The day 8 at 22:00 row is probably a week-wrap variant of the same opening. Whether day 8 runs through a distinct code path still needs a quick look in the evaluator before I drop it.

The time-parsing theory has a similar overlap. The "23:59" row sits beside "24:00" and "7:05". "noon" is one more non-numeric rejection alongside "12:00:00" and null. I am keeping one row per distinct behaviour rather than merging theories or rewriting them as facts. The remaining rows still have to fix the opening and closing minutes, and the H:mm rules: a single-digit hour, the hour cap, the minute cap, no seconds, and null.